The texture-slot count of four is hard-coded as a bare literal in several places: the slot arrays on an effect and the per-effect texture binding loop. If someone changes the slot count in one place and misses another, the places drift apart. The count should be defined once and used everywhere it appears.

Right now the effect class allocates Textures, TexturePtrs and TextureFiles with a literal 4. Another place has its own literal 4: the render loop that calls SS_SetUserTexture for every slot, so one effect's textures don't carry over to the next. Nothing ties these together. If only one of them grows, the loop either skips slots or indexes past the arrays. I'm putting the count on ShaderDef as MaxTextures, since the definition is what says a texture uniform's Slot must be 0 to 3. The uniform packing buffer has the same problem with its literal 32, so it gets MaxUniformSlots in the same pass.

The arrays and the binding loop both switch to the constant. The doc comment still says "four" and "0 to 3". That wording is still true while the value stays 4, but it will go stale if the value changes. Any validation of a uniform's Slot probably still uses its own literal, and I need to check that. The native side's slot count also has to match, and that needs checking too. A test should confirm the arrays have length ShaderDef.MaxTextures and that every slot is set per effect.